When a user asks for an update check by hand, or starts an install, the update UI gives no feedback unless an update is on offer. If the check finds the app is already current, or no update feed is set up, or the check fails, nothing happens in the UI. The same is true if the download fails, the hash doesn't match, or the installer won't launch. The user is left guessing. The status text should report these outcomes in localized wording, and it should still show the "Update available" hint where that applies.

Right now `StatusText` depends only on the checker's `Available` manifest. It shows the localized tray hint with the formatted version when an update is offered, and an empty string otherwise. `CheckNowAsync` awaits `CheckAsync(manual: true)` and drops the result. `InstallAsync` only compares its result against `UpdateInstallStatus.Launched` to decide whether to request exit. So every failure, and every "nothing to do" answer, is lost before it reaches the view.

The statuses already exist: `UpdateCheckStatus` and `UpdateInstallStatus` carry them. What's missing is a place to keep the last outcome worth telling, and a way to surface it. I'll add a nullable `_resultKey` field that holds a localization key. `StatusText` will prefer it when it is set and fall back to the existing availability logic otherwise. Keeping a key rather than a resolved string means the text resolves through `_localization.GetString` each time the property is read. That is probably better if the language changes while the message is still showing.

For a check, UpToDate maps to an up-to-date message, Skipped to a no-feed message, and Failed to a check-failed message. Everything else, most importantly "update found", maps to null so the tray hint shows. For an install, DownloadFailed, HashMismatch and LaunchFailed each get their own key, and anything else clears the result. Launched still triggers `_requestExit`. Each new request overwrites or clears the previous result, so a stale failure doesn't sit on top of a newly found update. `SkipThisVersion` also clears it, because after a skip the old message no longer describes anything.

I'll put the assignment and the `StatusText` change notification into one small `SetResult` helper. `RaiseAvailabilityChanged` already raises `IsUpdateAvailable` and `StatusText`. One subtlety is that an availability change does not clear `_resultKey`. If a background check finds an update while an earlier failure message is still showing, the failure keeps winning until the next manual action. I'm accepting that for now. Several localization keys are new (`Loc.Update.Status.UpToDate`, `NoFeed`, `CheckFailed`, `DownloadFailed`, `HashMismatch`, `LaunchFailed`), and the resource files still need a look so each one gets an entry in every language.

Tests should drive a fake checker through each check status and each install status. They should assert that `StatusText` resolves the expected key, and that null-mapped outcomes fall back to the tray hint or to an empty string. They should also check that the property-changed event fires for `StatusText`, that a later successful check clears an earlier failure, that skipping clears it, and that Launched still calls the exit callback.